The hosted example tests mostly check that a fragment of an output line appears somewhere. A wrong value that starts with the right digits, or a line printed at the wrong point in the run, still passes, and a missing line only fails with a dump of the whole output. Large parts of the host API have no test at all: valve switching through the host's X10, host sensor devices, area off, manual control, current/next/previous zone, ForceNewDay, LoadSettings and the device list. I want exact checks on the value each host call returns, and tests for those behaviours, so regressions in hosted mode get caught.

Every test in HostedTests reads the same captured output, oRun.Value, which the example host prints as it runs. Lines take the form "call X returned Y" or "host got Z". The current assertions are mostly Assert.Contains on a whole line prefix. For example, "call ScheduledMinutes J1 returned 10" would also pass if the result were 100. "call VideoAsp status poll returned 3," says nothing about where in the run it was printed. For calls made more than once, such as ScheduledMinutes J2 before and after a settings reload, a plain Contains cannot tell the two apart.

I want a small helper that returns exactly what a given call printed. Result takes the call text and an optional marker. It finds the marker, then the first "call <sCall> returned " after it, and returns the rest of that line. It cuts at the LF and trims a trailing CR, so Windows line endings don't leak into comparisons. With no marker, IndexOf of an empty string gives 0, so the search starts at the top. If the marker or the line is missing, it returns "(not printed)". Assert.Equal then shows that text next to the expected value, which is far more readable than a failed Contains over the whole output. I prefer this to adding more Contains or regex checks in each test, because the before/after pattern comes up repeatedly. Examples are SetManualControl, ForceNewDay, LoadSettings and the zone queries after "call SetIO A45 on".

With that helper, the existing host-API test becomes exact. OverallStatus is expected to read "J1 (Front Lawn) with 3 Minutes Left", and RemainingMinutes J2 is read after the HSEvent for J2. The event marker changes from "call HSEvent X10 J2 on" to "call HSEvent J2 on". The example program has to print those new lines and marker text, so it needs updating alongside this. I'll check that its wording matches the strings here character for character.

The new tests cover the rest of the host surface. With X10InterfaceOption 2, after the area run starts, "host got ExecX10 J1 ON" must appear later in the output, and the host valve status for J1 must be 2. After the area stops, the J2 valve status must be 3. The soil probe and thermometer chosen as sensor sources must come through as "37 (HS), value 3700" and "6400". The clean-up must not delete the probe. I compare "host got DeleteDevice 1" plus LF against output with CRs stripped, so a DeleteDevice 10 line doesn't give a false failure. A few further checks follow the same pattern:
- SetManualControl J1 3:00 should make ScheduledMinutes J1 report 3.
- CurrentSprinklerZone and NextSprinklerZone after the area run should be J1 and J2, and PreviousSprinklerZone should be J2.
- ListOfHSDevices should include FRONT_LAWN as one comma-separated item, not just as a substring.

For results that change across an action, I combine both readings into one string, such as "10 > 12" for LoadSettings. The Zone Status page text for J2 before and after ForceNewDay is handled the same way. One assertion then shows the whole transition, and a missing second line appears as "(not printed)" on the right side.

The existing start-up and licence-page tests stay as they are. The edge case I need to watch is marker ordering: Result finds the first match after the marker, so the example has to print each queried call after its marker and not before it. Otherwise the test would read a stale value. The example also has to actually exercise all these calls, which probably means extending its script and its simulated host devices, not just this test file.